In the reel movement systems, the local that records whether a symbol wrapped this frame is just called `flag`. A reader has to trace it down to the `entity.Set(_relocatedFlagIndex, ...)` call to learn what it means and what 1, -1 and 0 stand for. The per-reel variant of the same system has the same problem. We want these locals to say plainly that they hold the relocation state written into the relocated-flag component, so the wrap logic reads on its own. Behaviour, thresholds and the values written must stay exactly as they are.

Both position-update methods here build an int named `flag` that starts at 0. The horizontal checks set it to 1 or -1 when the symbol crosses the slot edge and is moved back by slot width plus symbol width. The vertical checks run afterwards and overwrite it when they fire. The single-line variant sets only 1 after lifting the symbol two symbol heights. In every case the value goes into `_relocatedFlagIndex`, which the existing comment says lets PlacementSystem react once per wrap. The meaning is clear only at that last line, so the vague name costs every reader a lookup.

I am renaming the local to `relocatedFlag` so it matches the component index it feeds. I am not introducing an enum or constants for the 1/-1/0 values. That would change the component's stored type or require touching PlacementSystem and other readers of that index, all for what is meant to be a readability pass. A pure rename keeps the compiled behaviour identical. The comments about the vertical check overwriting the horizontal one, and about the per-frame reset to 0, stay valid as written.

The per-reel system has the same two methods and uses the same name, so I rename there too to keep the pair consistent. While I'm at it, I'm tidying two other opaque spots nearby. The blurred-icon lookup stores its result in a pointless local called `node`, so I'm returning it directly. The conditional interval action keeps the base `Update` result in `b`, which I'm renaming to `intervalFinished`. There I keep the call order as it is, because the comment relies on the base update running before the condition. No test should change. Existing tests on wrap positions and flag values should still pass unchanged, and that is the thing to confirm.